When the RTX64 attach-process dialog runs inside Visual Studio 2022, it lists no remote debugger entries, because only the msvsmon versions of VS2015, VS2017 and VS2019 are matched against the running IDE. Users on VS2022 cannot pick a matching remote monitor. The dialog should recognise VS2022 and show the msvsmon instances that report a version-17 identifier, the same way it already does for the older releases.

Right now the dialog reads Dte.Version and sets one static flag each for VS2015, VS2017 and VS2019 by checking for the prefixes "14.0", "15.0" and "16.0". When a DTE is present, an entry is added to the grid only if RawMachineInfo.MSVSVersion contains "16", "15" or "14" and the matching flag is set. VS2022 reports a version starting with "17.0", so none of the flags are true and every entry fails the filter. The fix that fits the existing code is to add an IsVS2022 flag, set it from the "17.0" prefix next to the others, and add a "17" clause to the filter. Rewriting this as a general major-version comparison might be cleaner, but it would change how the current versions behave, so I'm staying with the pattern already in place.

Edge case: this is a substring test, just like the others, so "17" also matches inside longer strings. The comment already points this out for "14", and I'll update it to cover 17 too. The filter is skipped entirely when there is no DTE. The other VS-specific copies of this dialog probably need the same check. A test should confirm that under a "17.0" DTE a "17" entry shows up and a "16" entry does not, and that the older versions still behave as they do now.